When a user picks a domain in the domain combo for the first time, before any extended info has been saved for them, the choice fails and is not remembered. Picking a domain should always be kept for that user under the current edition.

In the else branch of the domain selection handler, I set DomainCBModel and then call LocalClientService.GetAppointUserExtendInfos with the lower-cased user name. Right after that I write into extendInfo.DVersionToGuids under the current DomainType. For a user who has never stored extended info, that lookup probably returns null, so the indexer throws. The save through UpdateAppointUserDomainVersions and the DVersionID update never happen.

The smallest fix is to fall back to a new ExtendInfo when the lookup yields null. A fresh ExtendInfo still has a null DVersionToGuids today, so I also give that dictionary an empty default in the entity. Otherwise the fallback would just move the null failure one step later. I could instead guard with explicit null checks at this call site, but the default on the entity also covers other places that build an ExtendInfo. A test should select a domain for a user with no stored info, wait until CacheService.Current.DVersionID matches, and then assert that the stored DVersionToGuids holds that ID under the edition key, for example "CB".